The item registration code still depends on a function constant and two attendant-request codes that are not among the constant definitions the rest of the sale screens now use. The shared stock-location, footer and TEF code is already moving onto common definitions. Item registration should check access for registering sales and resolve the attendant from the logged-in user or from items that pay commission, using those same definitions. The back-office parameter values must keep their meaning, so that access control and attendant assignment behave exactly as they do today.

Right now the item registration calls Sessao.ValidaAcessoUsuario with (int)DBConstantesAdaptive.FUNCAO.REGISTRA_VENDA_ITEM. The adaptive constants class is being reduced to the codes this registration reads from parameters and item columns: TRATAMENTO_LOCAL_ESTOQUE, TIPO_INFORMACAO, TIPO_PRECO_NFE_CONSUMO and TIPO_CONTROLE_ESTOQUE. Once that happens there is no FUNCAO for the access check to reference. The attendant branch compares the solicita_atendente_venda parameter against DBConstantes.SOLICITA_ATENDENTE.OBTER_DO_USUARIO_LOGADO and OBTER_DO_ITEM. Those two members need to move to the shared attendant-request type, TipoSolicitacaoAtendenteVenda.

For the access check I'm passing FuncionalidadeEcf.REGISTRAR_VENDAS directly. That probably matches the overload the other screens use, which takes the functionality and not a raw int. I still need to look at the ValidaAcessoUsuario overloads to confirm the code it resolves to is the one users are granted today. I could add a FUNCAO enum back to the adaptive class, but that would just keep a second definition of the same code alive. The two "logged-in attendant" options, NO_ATENDENTE_LOGADO_NO_INICIO_DA_VENDA and NO_ATENDENTE_LOGADO_NO_PRIMEIRO_ITEM, stay on DBConstantes.SOLICITA_ATENDENTE. Only the user-derived and item-derived options move, to UtilizaAtendenteUsuario and SolicitaItemPagaComissao. Before I switch, I have to check that their integer values equal the old OBTER_DO_USUARIO_LOGADO and OBTER_DO_ITEM, because the parameter stores the number.

The same replacement has to happen in three places. The first is the outer condition that enters the attendant block. The second is the guard that, when a receipt is open and permite_multiplos_atendentes is "N", skips the existing-sale lookup for the user-derived option. The third is the fallback that runs when IdAtendente is empty. There, the user-derived option takes Sessao.IdAtendenteUsuarioLogado, and the item-derived option looks at paga_comissao "S" on the item. If I miss one of these, a configured store would silently lose its attendant assignment.

A test should set solicita_atendente_venda to each of the four options and assert three things: whether the block is entered, whether an open receipt with multiple attendants disabled runs the existing-sale lookup, and which attendant ends up on the item. For the item-derived option it should cover both paga_comissao values. It should also confirm that a user without the sale-registration permission is still refused, and that a user with it is still allowed.